The file counters in SharedCS.Counters crash on some inputs. Recording a PNG file that is supported but not selected throws a KeyNotFoundException. Recording a skipped file whose error code is NotWithinDateLimit, OffLine, ReadOnly or DeletedMovedRenamed throws the same exception. These are ordinary outcomes of a scan, and they should be counted under their own type or error names like every other case, without stopping processing. The result should be that PNG and those four error codes show up in the not-selected and error breakdowns. The existing comments that describe the crash should then describe the correct behaviour.

The not-selected path updates _supported and _notSelected. It then looks up _notSelectedTypes using the file type's ToString(). The skipped path, which runs when optFileSize is 0 and the error code is not NoError, does the same kind of lookup on _errorTypes with errorCode.ToString(). Both dictionaries are built ahead of time with fixed keys. The type table has PDF, JPEG, ZIP and TIFF but no PNG. The error table built in createErrorTypes leaves out NotWithinDateLimit, OffLine, ReadOnly, DeletedMovedRenamed and NoError. The indexer throws on any missing key, and comments at both call sites already admit this.

One option is to guard the lookups with TryGetValue, or to add keys lazily. That would stop the crash, but those counters would silently vanish from the breakdowns. Anything that walks the tables to report them would also never see those entries. The tables are meant to be a fixed list of known categories, so I'll add the missing keys in the same style. PNG goes into the type table. The four error codes go into createErrorTypes, placed near related entries. The two comments should then describe the real behaviour.

NoError still has no entry, and that is fine. The skipped branch only runs when errorCode != NoError, so NoError can never reach that lookup. The new comment should say so. The key strings must match the enum ToString() output exactly, for example "OffLine" with a capital L, or the lookup still fails. I should also check whether the enums contain other members with no table entry, and whether any reporting code lists these categories separately and needs PNG and the new error names added too.

Tests should record a not-selected PNG and check that the PNG not-selected counter goes up with no exception. They should also record a skipped file for each of the four error codes, each time with optFileSize 0, and check that the matching _errorTypes counter goes up. A broader test would loop over every ErrorCode value except NoError and every file type value, and assert that each has a key. That catches future enum additions.